Two failure cases in the file manager need fixing. Pushing a command with the same id a second time, after the first has been popped, fails because a processed copy from the earlier run is already there. An update whose zip lacks the requested file does not abort cleanly. It should be refused with an error, with nothing left running or pending.

PopCommand reads the selected command file and then moves it into the commands folder under the same base name with a ".doit" extension. That move does not overwrite. The first time an id is pushed and popped, a ".doit" file for it is created and stays. Pushing the same id again and popping it then collides with that leftover. Passing the overwrite flag to File.Move fixes this. Deleting the old ".doit" first would also work, but it means extra code for the same result. The test pushes and pops "repetido" and then "otra vez" under one id, and checks that both come back and that the queue ends empty.

In the install step, the code compares FileMD5(source) against the requested MD5. It assumes the extracted file exists. When the zip holds a different file, hashing a missing path probably throws before the cleanup branch that deletes the zip and clears the inbox. I will guard with File.Exists so that a missing file goes down the same mismatch path. The new test builds a zip containing only "otro.dll" for a request on "a.dll". It expects End_InstallOrUpdate to throw Exception, Tools.Perform to be PerformeActions.Nothing, and ThereAreAnyPending to return Pending.Nothing. The existing bad-signature test already has that pending check.